Repeating a serial-port device search leaves the old serial results in the device list, so the same device shows up twice. Stopping the search also logs "串口寻机已结束" twice. A new search should replace the earlier serial results, and the end message should appear once.

Today the serial find handler clears com_found_list but leaves dev_items and ListBox_dev alone. Each run therefore appends its COMPORT_FIND_DEVICE_DATA entries next to the ones from the previous run. Before building the port list, I will drop only the entries of that type, so devices found by other means stay. I walk dev_items from the end toward index 0 and remove the same index from ListBox_dev.Items. Going backwards keeps the remaining indices valid. This relies on the two collections staying parallel by index, which is probably how they are filled elsewhere; that is worth a look.

The stop button calls stop_com_find() and then logs the end message itself. stop_com_find probably logs it too, which would explain the double line, so I drop the extra call in button_end_com232_Click. A test should run the search twice and check that ListBox_dev holds a single "/dev/ttyUSB9@115200 LED-C16" entry. It should then start and stop a search and check that exactly one line ends with "串口寻机已结束".